The launcher code has misspelled identifiers, such as a WebRquestClient namespace and LastPostionInVR on the user config. Some files even import both the misspelled and the correct namespace. The spellings should be fixed across the launcher so the code is easier to read, search and maintain.

This profile view model imports RaldaVio.Launcher.Models.WebRquestClient. UpdateUserPosInVR reads UserConfig.Instance?.LastPostionInVR and falls back to a new Vector3DTO, so a user with no position shows zeros. The enum files for RequestUrlType, ResponseStatus and WebRequestType declare the misspelled namespace. Other files already import the correctly spelled WebRequestClient namespace next to it. I'll rename the namespace declarations to WebRequestClient. I'll also rename the UserConfig property to LastPositionInVR, which matches the SignInUserInfo field it already wraps.

Here that means correcting the using directive and the property access. The null fallback stays as it is. Everything else that touches these names has to move in the same step. That covers fully qualified Models.WebRquestClient references in the login, bug report and profile image code, and duplicate usings that will now collapse into one. It also covers UpladiFiles and AvatarDesription. Any XAML binding to AvatarDesription probably needs updating too, and the placeholder text stays unchanged. A clean build is the main check. The zero-position fallback should still behave the same.